When an entity group gives an entity a required count range through reqmin and reqmax, the count actually rolled never reaches reqmax. With reqmin 2 and reqmax 5, for example, only 2 to 4 ever spawn. The rolled count should cover the whole range, including the top value, so the configured limits mean what they say.

SSTateData's constructor rolls reqMax with UnityEngine.Random.Range(_state.reqMin, _state.reqMax). The integer overload excludes its upper bound, so the configured reqMax can never come up, and the existing comment even says so. Authors set reqmin and reqmax in the entity group XML and would expect both ends to be reachable. I'll pass _state.reqMax + 1 as the upper bound, which makes the range inclusive. I'll keep the integer call rather than switch to a float roll and rounding, because that would skew the odds at the ends.

Edge cases matter. If reqMin equals reqMax, the old call returned that value anyway, since Unity returns min when min >= max. The new one still returns it. Entries with both left at 0 still roll 0 and stay weighted. The loader counts an entry's prob toward normalization when its XML reqMax is below 1, and that test does not change. Now an entry with reqmin 0 and a positive reqmax can roll 0 or reqmax, so such entries, both required and weighted, are worth a look. A test should roll many times with 2 and 5 and check that 5 appears and nothing falls outside 2 to 5.